The GPU occlusion detector leaves stale state after failures and after an empty scene. If OpenCL setup fails partway, the context, queue, program and kernel handles are released but the fields still hold their old values. If the scene is rebuilt with no geometry, the previous node and triangle arrays stay around. The visibility loop also indexes the occlusion result by segment index without checking its length. The detector should end up in a clean, consistent state after these paths, and it should never index past the result.

In the constructor path, each failure after creating the command queue, the program or the kernel calls Cleanup with the four handles and returns. The fields _context, _commandQueue, _program and _kernel are never cleared, and the existing comment says so: they keep their values. Later checks look only at _kernel and _commandQueue. A failure at program creation therefore leaves a non-zero _commandQueue that points at a released handle, and any later release would act on it again. I want to zero all four fields right after each Cleanup call, in all three failure branches. Changing Cleanup to take refs would also work, but assigning right after each call is the smaller change and keeps the Cleanup signature as it is.

In the scene-building method, the node and BVH triangle counts are already reset and the old buffers released before the BVH is built. But _nodes and _triangles keep the previous arrays, so an empty scene leaves the CPU-side copies out of step with a GPU that has nothing bound. I'll set both to null next to the count resets and update the comment to match. Whatever reads _nodes or _triangles probably needs a look to make sure it handles null, though it presumably already guards on the counts.

For the visibility loop, TestOcclusion may return fewer entries than segments, probably an empty result when the kernel is missing or the call is cancelled. Indexing occlusion[i] would then throw. I'll treat an index past occlusion.Count as not occluded, so the segment goes to visibleHandle. That is the conservative choice: if we can't prove a segment is hidden, we draw it. Tests should cover a short occlusion result still reporting every segment, an empty-geometry rebuild leaving _nodes and _triangles null, and a setup failure leaving all four handles zero.